The serialization contract class for RabbitMessageQueue declares its data members but has nowhere to keep their values, so it cannot build or round-trip a queue definition. The new broker tests depend on this contract, so it must compile and hold every field.

The contract class is a partial DataContract named RabbitMessageQueue, deriving from AbstractFolderEntity. It exposes DataMember properties such as AutoDelete. Their accessors probably read and write private backing fields that are never declared in the class, so the file probably does not compile. Without those fields the contract cannot carry a definition's settings. I plan to declare one private field per member, in the generated style with a "Field" suffix, and leave the property bodies as they are. Renaming the properties to auto-properties is an option, but it would break the generated pattern.

Each field's type has to match its property. MaxQueueLength and MessageTTL are nullable ints, PortNumber is an int, and the switches like Disabled, durable, UseDefaultPort and SetQueueCredentials are bools. The names must match the property accessors exactly, including the lower-case ones such as displayNameField, idField, oldqueuenameField and oldservernameField. I still need to check the casing of each accessor against these names. The test is simply that the contract builds and that the test project, which references the contracts through extern aliases, compiles against it.